Building an XREServiceContext is not safe when two happen at once. The first construction fills a shared map from key paths to resource types, and today that only works because the program builds its context alone before starting. Our tests, which start several hosts, have to switch off parallel runs for the whole assembly just to avoid racing on this map. Two contexts made at the same moment should each end up with a complete, correctly filled map, so that the tests can run in parallel again.

MakeDictChangeType returns early if _dictChangeType is not empty. Otherwise it walks ListUpKeyPath over Config, Job, WatchInfo, ExportPreset and ProjectTemplate. For each path it calls TryAdd with a fresh List<ResourceType> and then appends the type to the list stored under that path, and at the end it adds "/Log" mapped to Job. Two threads can both see the map as empty and both fill it. Each resource type then lands twice in the same list, and List.Add from two threads can corrupt the list. A third thread can also see the map as non-empty as soon as the first key is in, return, and go on to read a map that is still half filled.

The dictionary already being concurrent does not help. TryAdd is atomic, but the later Add on the inner list is not, and neither is the empty check followed by the fill. I plan to take a lock on _dictChangeType itself and run both the check and the whole fill inside it. A second caller then blocks until the map is complete and returns through the IsEmpty check. Lazy<T> or a static constructor would be cleaner, but either would change how the field is declared and used elsewhere, which I'd have to check. The lock keeps the change inside this one method. Readers that do not call this method still take no lock, so I should probably check that nothing reads the map before a context finishes constructing.

With this in place, the test assembly's CollectionBehavior attribute that disables parallelization can go, along with its comment. A test should build several contexts in parallel from an empty map. It should then assert that each key path maps to each resource type exactly once, and that "/Log" maps only to Job.